The graph form code has a few spots that say simple things in a roundabout way. A mouse position is rebuilt as a new PointF before the nearest-object lookup. The out-of-range flag is set through a ternary that returns true or false. The zoom step factors are written as 1.0 + -1 * ZoomStepFraction and 1.0 + 1 * ZoomStepFraction. This makes the ROI and zoom logic harder to read and review. I want these expressions written plainly, with hit-testing, ROI range checks and zoom in/out behaving exactly as they do now.

When the nearest data point is looked up, the code builds new PointF(p.X, p.Y) and passes it to graphJoule.GraphPane.FindNearestObject. If p is already a PointF, or a type that converts to PointF implicitly, that copy adds nothing and p can go straight in. I need to confirm p's declared type before dropping the constructor. If it were some other point-like type with no conversion, the simpler call would not compile. The returned nearestIndex and the LineItem type check stay as they are.

The outOfRange assignment wraps a boolean comparison in "? true : false". The comparison is rangeMax <= Math.Abs(selectedIndexs[0] - selectedIndexs[1]) + 1, and it is already a bool, so I assign it directly. The <= bound and the + 1 do not change, so the comment's example still holds: ends 520 and 20, in either order, give 501 >= 500.

In the zoom handler, the two branches compute 1.0 + -1 * ZoomStepFraction and 1.0 + 1 * ZoomStepFraction. These are 1.0 - ZoomStepFraction and 1.0 + ZoomStepFraction, and writing them that way makes the shrink/grow direction obvious. I keep the area comparison between the last axis ranges and the current ones untouched, because it decides which branch runs. I also leave the zoomPoint built from the midpoint of the two selected points alone. Other files get similar cleanups, such as dropping unused locals and redundant casts. Those are independent of this file.

None of this should change behaviour, so a test should pin down equivalence. For hit-testing, the same mouse position should return the same index. For the ROI check, selection widths just below, at and above rangeMax should set outOfRange the same way as before. For zoom, both branches should scale the axes by the same factors as before.